The binding for the HMS push package has no managed wrapper for the Java class com.huawei.hms.support.api.push.PushReceiver or for its nested Event class. C# code cannot construct either one. When Java hands back an instance of either class, it also cannot get back a properly typed peer. We want both classes bound like their neighbours HuaweiPush, HuaweiPushApiImp and PushException. Each should expose its public no-argument constructor and be registered with its JNI name. Then instances created from C# should come back through GetObject as their own binding types.

Right now the namespace ends with the PushException binding. Each bound class in this file follows the same shape. It has a Register attribute carrying the JNI name with DoNotGenerateAcw=true, a static XAPeerMembers instance, and overrides of JniPeerMembers, ThresholdClass and ThresholdType. It also has a protected (IntPtr, JniHandleOwnership) constructor for the runtime, plus public constructors that go through StartCreateInstance and FinishCreateInstance. PushReceiver and PushReceiver$Event have no entry at all. Nothing in managed code can create them. A Java reference to one of them would probably surface as a plain Java.Lang.Object, or as whatever bound ancestor the type lookup finds, and not as a specific type.

I'll hand-write both classes in the same style so they match the rest of the file. PushReceiver goes in as a partial class deriving from Java.Lang.Object. I'm not giving it a more specific Android base here; the generated shape for the other classes in this file uses Java.Lang.Object. Event goes inside PushReceiver as a nested partial class, because the Java type is an inner class, PushReceiver$Event. Its JNI name in both the Register attribute and XAPeerMembers must use the dollar form, "com/huawei/hms/support/api/push/PushReceiver$Event". A dot or slash there would make the class lookup fail at runtime.

Each class gets only the "()V" constructor, guarded by the usual early return when Handle is already non-zero. That guard matters when the runtime constructs a subclass. I'm not adding methods or fields yet, because the task is only about construction and peer resolution. Keeping both classes partial leaves room to add members later without touching this block. The protected handle constructor is needed so that GetObject can make a fresh managed peer for an existing Java reference. Without it, type resolution would have nothing to instantiate.

A few details need care. Event must keep its own class_ref and _members, separate from the outer class's. Otherwise ThresholdClass would point at PushReceiver, and calls would resolve against the wrong Java class. The outer class declares its own members after the nested type. That order is fine in C#, and each type's _members is set from its own static initializer. The Java side must actually have public no-arg constructors for both classes. I'm assuming that from the API description, and the test will confirm it.

The tests should cover round-tripping. There is no existing round-trip test over HuaweiPush, HuaweiPushApiImp and PushException. I'll add one whose loop covers those three plus new PushReceiver() and new PushReceiver.Event(). For each object, the test calls Java.Lang.Object.GetObject<IJavaObject> on the handle with DoNotTransfer. It asserts that the result has the exact same runtime type but is a different instance from the original, which shows the type mapping resolves the JNI names to these bindings. The neighbouring test checks that the IHuaweiPushApi invoker rejects a java/lang/String. That test doesn't touch these classes, but it sits in the same fixture and should pass.